The task activity still uses the old instance status names (Ready, Running, Closed) and the old names for the row update action and the view-only permission. The rest of the engine is moving to one status lifecycle of Created, Pending, Executed and Completed. The task activity needs to follow that lifecycle so that it builds and behaves like the form and sub-workflow activities.

Two things must hold. Fetch and return must be ignored once a task is completed. Marking every task of an instance as completed must work reliably and not fail partway through the loop.

Today the task activity has its own view of the status lifecycle. In OnExecuting it splits a multiple-instancing, non-popup task into recipients only when a single instance arrives in Ready. Execute treats a Ready instance as the first call and moves it to Running. A SetCompleted request closes the instance only while it is Running. Fetch and return are skipped once the status is Closed. The form activity, the sub-workflow activity, the split-or gateway and the operation code are all moving to Created → Pending → Executed/Completed. Ready, Running and Closed probably no longer exist in ActivityInstanceStatus, so this file has to follow.

The mapping comes from the sibling form activity. Its first Execute call moves Created to Pending, and a submit completes only from Pending. The task activity has the same shape, so Ready becomes Created, Running becomes Pending, and the SetCompleted guard checks Pending. I do not map Closed to Executed, even though the sub-workflow activity uses Executed as its "done" state. The only status this class itself moves the instance to on finishing is Completed, so the fetch/return guard should compare against Completed. The old code had a gap here: SetCompleted wrote Completed, but the guard checked Closed, so a completed task could apparently still be fetched or returned. Checking Completed closes that gap and matches what the comment says. The splitting condition in OnExecuting also changes to Created, so popup tasks and re-entered instances are still left alone.

Two other renamed values appear here. FormInstanceRowActionType.Modify becomes Update for the row that carries an existing task's data key. The fallback permission for a task that is not yet fetched becomes ActivityPermissionAccess.View in place of ViewRecordNoDataSource. Both are one-for-one renames, and the logic around them stays as it is. I still need to check that View really grants the same read-only access. Otherwise unfetched tasks could quietly become more or less visible.

The SetAllTasskCompleted branch loops over activityInstance.MessagesInstances, casts each item to TaskInstance and saves it. Saving a message instance probably touches the collection it came from. Enumerating the live list while that happens risks a "collection was modified" failure, or items being skipped. Taking a snapshot with ToList before the loop keeps the iteration stable. I will keep the IList<MessageInstance> variable type so the loop body stays the same. I need System.Linq available in this file.

Tests should pin down the following. The first Execute on a Created instance leaves it Pending and does nothing else. SetCompleted moves Pending to Completed, and a second SetCompleted leaves Completed unchanged. Fetch and return on a Completed instance do not change the task, but the instance is still marked modified. SetAllTasskCompleted on an instance with several tasks marks all of them and does not throw. A single Created instance with multiple instancing is split per recipient, while popup tasks and non-Created instances are not. For an unfetched task, the permission is reduced to View.